The response class for the MiniGps reportoilmonth action is misspelled as `FuelCnsmReponse`. The typo is public: anyone calling `SendAsync` for the monthly fuel report has to type the misspelled name. It should be `FuelCnsmResponse`, to match the other `*Response` types.

Right now `FuelCnsmReponse` derives from `BaseResponse` and carries the `records` collection of nested `Device` entries. Its typo leaks into three places. The service calls `SendAsync<FuelCnsmReponse>` for the oil report. The AutoMapper profile maps `FuelCnsmReponse.Device` to `FuelCnsmItem`. This test sends the same request against the local endpoint. I'm renaming the class itself rather than adding a correctly spelled alias or subclass. An alias would leave two names for one payload, although the nested `Device` type the mapping profile is registered for would be the same type under either name.

Because the rename changes a public type name, I update every reference, including the nested `Device` reference in `CreateMap`. The behaviour should stay exactly the same. The `JsonProperty` names and the divide-by-100 and divide-by-3600000 conversions are untouched. This test still asserts the request URIs and body keys, so it pins down that only the type name changed. I'll also search the rest of the project for any remaining misspelled references.